A few locals in the data grid controls carry names that say nothing about what they hold, which makes the code hard to read and review. In FormatDataTextValue the empty return value is called str2. In the alert menu branch of the MenuDropDown case, the value read from "alert_typeid" sits in a variable called DataTextField1, which looks like a reference to a data field setting rather than an alert type. I want these locals named for what they contain, so readers can follow the suppress-advisory URL building without guessing. Behaviour, output strings and URLs must stay exactly the same.

Today FormatDataTextValue declares str2 as string.Empty and returns it when dataTextValue is null or a DBNull. In the alertMenu branch, DataTextField1 is filled from DataBinder.Eval on "alert_typeid" and used only once afterwards, as the aType parameter of suppressadvContents. Neither name tells the reader anything. DataTextField1 is actively misleading: the class also deals with DataTextField and DataTextFormatString properties, so someone could easily take it for a field name and not a per-row alert type id.

I'll rename str2 to emptyText and DataTextField1 to alertTypeId. Both are locals, so the rename stays inside their methods. In the alert branch I have to change the combined string declaration, the assignment from "alert_typeid", and the UrlEncode call in the suppressadv.aspx query string. I won't go further and restyle the other locals in that declaration, like PrefixSup, mname or alert_user, or mix naming conventions in one pass. Many of those names mirror the column names they are read from, and renaming them widens the change without fixing anything confusing. I'll also keep the early return of an empty string in FormatDataTextValue as it is, rather than returning string.Empty directly, so the control flow stays the same and the change reads as a pure rename.

Nothing about evaluation order or encoding changes. The same value goes through HttpUtility.UrlEncode into the same aType slot, and the null and DBNull check still returns an empty string. I do need to make sure no other code in the method already declares something called alertTypeId or emptyText, which would not compile. Because these are locals, nothing outside the methods can refer to them.

A related cleanup in the file-monitor error text renames ex2 to win32Error in the same spirit. There, a Win32Exception built from the parsed errorCode supplies the message that is combined with the localized label. That is also a behaviour-neutral rename. For tests, the things to pin down are the results: FormatDataTextValue returns an empty string for null and DBNull input, and the alertMenu rendering produces a suppressadv.aspx link whose aType parameter is the URL-encoded alert_typeid for that row. Those same checks should pass unchanged before and after the rename.